In the Tracker plug-in, the members of the `TrackerResolveByCriteria` enumeration repeat the word "Resolve", so calls read as `TrackerResolveByCriteria.ResolveApplicationId`. The plug-in is moving to the shorter member names, without that prefix, for the application-ID, external-ID and Tracker-attribute criteria. This form still uses the old prefixed names, both when it checks which criteria it accepts and when it lays out its controls. It needs to use the new names so the plug-in builds. The form must behave exactly as before: the same three criteria accepted, and the same layouts.

The `ResolveCriteria` setter accepts only three values of `TrackerResolveByCriteria`: application ID, external ID and Tracker attribute. Any other value throws an `ArgumentException` before the field is assigned, so the form never holds a criteria it cannot show. `UpdateUI` then switches on `_ResolveCriteria` with one case per criteria. Application ID and external ID both use the long text box at `TEXTBOX_LONG_XPOS` and set their own header text. Tracker attribute narrows the box to `TEXTBOX_SHORT_WIDTH`, moves it to `TEXTBOX_SHORT_XPOS` and starts it hidden, leaving room for the attribute combo on the left. All of these places name the members with the `Resolve` prefix. Once the enumeration drops that prefix, they stop compiling.

I will only rename the member references in the guard and in the three case labels, and leave the logic alone. I could instead keep the old prefixed names in the enumeration as aliases. That would leave two names for every value and keep the stutter alive in callers, so a clean rename is better. The enumeration's declaration and every other use of it in the plug-in probably change at the same time. I still need to search the project for leftover `Resolve`-prefixed references.

The numeric values should not change. I still need to check whether any criteria value is stored or parsed by name, for example through `Enum.Parse` or a settings string. A rename would silently break that. A test should do three things. First, set each of the three criteria and confirm that the setter accepts it. Second, confirm that `UpdateUI` gives the right width, position, visibility and header for each one. Third, confirm that any other value throws and leaves the current criteria unchanged.